The spacing calculation in SlabConnectionBuilder uses local variable names that say nothing about what they hold: dobleStart, dobleDistance, dobleDistance2, dobbledistanceStart, dobleP9, dobleP9X9, dobpDoint4, dobble_S, d_t8 and others. Some are actively misleading; dobleP9Y9 holds an X coordinate, for example. That makes the joint-extent logic and the location-system branches hard to review or extend, and easy to get wrong. I want the locals renamed after what they mean (wall midpoint, joint start/end/middle, slice step, overlap bounds, free position), with behaviour left exactly as it is.

The method takes the wall's X extent from aFirst's solid and the joint's X extent from aSecond's solid or from the central line. How it gets the joint extent depends on topOffsetSystem. Systems 1, 4 and 7 read the solid's bounding box. Systems 0, 3 and 6 slice the solid with eleven horizontal lines and keep the lowest and highest crossing X. Systems 2, 5 and 8 project the central line's ends onto an X axis and order them. Any other system uses the raw central line ends. The extents then feed the total length and the distStart shift for each locationSystem, the middle point, the debug line and the filtering of free positions.

The problem is readability, not behaviour. dobleDistance is really the joint start X and dobleDistance2 the joint end X. dobbledistanceStart is the joint midpoint, while dobleStart is the wall midpoint, so the two near-identical names mean different things. In the slicing branch the Y9 and Z9 suffixes hold slab min and max X, which invites mistakes. I'll rename these to wallMiddleX, jointStartX, jointEndX, jointMiddleX, slabMinX, slabMaxX, slabMinY, slabMaxY, sliceStep, crossings and allCrossings. The running extremes become lowestX and highestX, the overlap bounds overlapStart and overlapEnd, and the loop values position.

I'm choosing a pure rename rather than tidying the structure. The code does invite restructuring. lowestX duplicates jointStartX and highestX duplicates jointEndX, the midpoint is computed again for CdblInterPoint, and the overlap swap could use the existing Swap helper. Folding any of that in would mix behaviour risk into a change meant to be mechanical. I'll leave the formulas, the 0.26 inset, the ±5 overshoot, the i == 9 double add and the strict inequalities on free positions exactly as they are. The field names with C prefixes (CdoubleSecondLength, CdblInterPoint and so on) and dblMinX and dblMaxX also stay, because fields may be used elsewhere in the class.

I need to be careful with edge cases that depend on which variable is which. In locationSystem 5 the anchor is the wall midpoint, and in 6 it is the joint midpoint. Mixing up wallMiddleX and jointMiddleX would silently move connectors. In the slicing branch, the Intersect calls take X from slabMinX and slabMaxX and Y from slabMinY and slabMaxY, and the top slice uses slabMaxY - 0.26. I'll check each argument so no axis gets swapped. The two free-list loops each declare their own position inside separate loop bodies, so reusing the name does not clash. Locals are renamed in every use within the method, including the UI.DrawLine call and the ParseFloatList section. Nothing outside the method refers to them.

The existing comments still describe the behaviour accurately, including the warning that distStart is overwritten with an absolute X and the lists are appended to. I'll keep them unchanged so that warning isn't lost in the rename.

For verification, I'd want a test that runs the spacing calculation for a representative topOffsetSystem from each group across every locationSystem. It should compare CdoubleTotalLength, the adjusted distStart, CdblInterPoint and the free-list contents before and after the rename; they should match exactly. Cases worth pinning down are a joint narrower than the wall, a central line drawn from high X to low X, and free positions lying exactly on a joint end, which must still be dropped.